When the main window opens in view-only mode, the "Отправить документы..." and "Подписать титул покупателя..." menu commands stay enabled. A user without signing rights can still start sending or signing documents. These commands should be disabled when signing is off, and a test should guard this.

The menu items are built in code. mnuSendDocuments and mnuSecondPart get created and added to mnuDocuments without regard to putSign, so they are always enabled. The fix in the form code is to set Enabled from putSign. To test it, I need a way to reach a menu item by its text from a MainForm instance. The items are nested in drop-downs under MainMenuStrip, and MainMenuStrip.Items only holds the top level. So the test helper has to walk DropDownItems recursively, keeping only ToolStripMenuItem entries so separators are skipped.

I'm writing this as a recursive Func inside a StandIn.Command(window, text) helper. It flattens every item and calls Single on the text match. If a label is duplicated or missing, the test fails loudly instead of checking the wrong item. The test should sign in a profile, build MainForm with putSign false, and assert both commands are disabled.